The transaction-processing service, with the reversal batch manager and configuration loader around it, is harder to read than it should be. References to the reversal pool manager carry the full namespace even where the short name resolves. A result is copied through a throwaway local before being used. A few fields and parameters have misleading or misspelled names. I want this code tidied so it reads consistently across these files. Behaviour must not change: sales must still be blocked while reversals are pending, and timeouts and late approvals must still register reversals exactly as they do now.

In the service's transaction method, ReversalPoolManager is called three times with the full TALVITRO.ProcessorAgent.Reversal prefix. The first call is IsEmpty, which blocks an ADQ_SALE while reversals are pending. The other two are RegisterReversalHandler calls, one in the SocketTimeoutException handler and one when a result with ResponseCode "00" is turned into a "110". I'll use the short name in all three. The file already uses infoReversal unqualified in those same calls, so the Reversal namespace is probably imported already. I'll still check the using directives and confirm that nothing else named ReversalPoolManager is in scope. After ProcessTransaction, the value goes into a transactionResult local and is then copied to result. That local has no other purpose, so I'll assign result directly. The assignments of AuthorizationNumber, ResponseCode and ResponseMessage that follow stay exactly as they are.

The same cleanup runs through the related files. BatchManagerReversals calls the pool without the prefix, and its field name drops the stray "p". In the product lookup, SearchList's parameter ProductsLis becomes ProductsList, and the two internal calls lose the TransactionContext prefix. LoadConfiguration renames its static pLogger to _Logger and uses an object initializer for the FileSystemWatcher. In the current code that block is a separate statement block after the constructor call, so the result is the same. IsEmpty becomes a plain Count == 0, which returns the same answers as the old ternary.

No logic changes, so the tests I rely on are for behaviour. An ADQ_SALE must still be rejected while the pool holds an entry. A timeout must still register a reversal and return the socket-error result. A late "00" must still register a reversal and come back as "110" with the original EncryptionBlock. IsEmpty must return true only when the pool is empty.